When content is not locked, the page configuration list reports the wrong positions as locked for some print orders. For ContentLayoutConfig and ConfigLayoutContent, index 0 is locked. For LayoutContentConfig, one slot past the end is open. Locked ranges should match the real configuration slots.

The check decides, per PrintOrder, whether an index is locked, using PageConfigurationItems.Count and contentLocked. For ContentLayoutConfig and ConfigLayoutContent, the lower bound is (contentLocked ? 0 : 1), so an unlocked content item shifts the range and index 0 becomes locked. For LayoutContentConfig, the same offset is added to the upper bound, so an extra index past Count is accepted. The comment there also disagrees with the code. It says index 0 is locked, but the lower test with contentLocked false is index <= -1. I think the content-lock offset simply does not belong in these ranges. The indexes here run over configuration slots, so the bounds should be 0 and Count (or Count + 1).

I'll drop the offset from those bounds and keep the lower test for LayoutContentConfig as it is. I'll also fix the comment to say 0 to 3 are unlocked and 4 and above are locked for three items. LayoutConfigContent still uses the offset, and it probably needs its own review. A test should use three config items and both contentLocked values, and check the boundary indexes for each affected order: -1, 0, Count and Count + 1.